The ground tiles in RabbitFlight's endless scroller are recycled ahead of the rabbit, but each recycled tile is placed after the last tile in the list instead of after whichever tile is currently rightmost. After the first pass this leaves gaps or overlaps in the ground. Recycled tiles should always sit flush against the current rightmost tile.

When the rabbit's local x passes groundList[groundIndexInUse], the tile at firstGroundIndexPositionedInSpace moves to groundList[groundList.Count - 1] plus GroundWidth. The index then advances and wraps, so tiles cycle through the list. On the first move the last element really is rightmost. Once element 0 has moved, though, element 0 is rightmost, and element 1 still gets placed relative to the last element, on top of element 0. The comment above the assignment already admits it depends on list order matching the layout.

In a rotating buffer, the rightmost tile is the one just before firstGroundIndexPositionedInSpace, wrapping around. So I use (firstGroundIndexPositionedInSpace + Count - 1) % Count. Adding Count keeps the index non-negative when it is 0. The alternative is a separately tracked last-placed index, which is extra state, and it is probably unnecessary since the index already describes the rotation.

A test should run several full cycles and check that the tiles stay contiguous at GroundWidth spacing. I will also update the comment.